Parts of the legend and designer code carry redundant noise: parentheses around negative literals, explicit delegate construction around event handlers, needless casts to object or to a type the value already has, and fully qualified type names within their own namespace. The code should read plainly, with no change in behaviour, so future edits are easier to review.

In this file, GetRowDisplayIndex, GetRowOriginalIndex and GetRowStyleType fall back to (-1) when GetRow finds no row, or for GetRowStyleType when the result is not a LegendRowVm. The parentheses add nothing. A bare -1 after ?? or after the conditional's colon parses the same way and has the same type. So I drop them and keep the -1 sentinel that the comments describe. I am not adding a named constant. The aim is less clutter, not new vocabulary, and the contract stays "-1 for unresolvable".

The same cleanup goes through the related files. Event subscriptions become method-group conversions. The -= in the DesignerCanvas removal path still matches, because delegate equality compares target and method. Casts such as (object)null and (DesignerItem)item go too. I need to check that CanExecute(null) still picks the same overload. It probably has only the object one, but that is worth confirming. Existing tests on the row accessors should pass unchanged. A test for an out-of-range index returning -1 would pin this down.